Several comments describe their code by what other classes or callers do, such as the note above PlayClipAt listing the arguments every caller passes. Those notes go stale whenever other code changes. Comments should describe only the code they sit on, with no change in behaviour.

The comment above PlayClipAt makes claims about every caller. It says they all pass false, Vector3.zero, a volume, 3f, and 25f or 10f. It also says the last two floats are distances and not a pitch. Nothing in PlayClipAt can keep that claim true. Once a caller passes something else, the comment misleads the reader. The parameter names is3D, pos, minDistance and maxDistance already say what each argument means, so the comment adds little. The same kind of cross-file note in H, on Key_Map, the Input_* arrays, GetAngle2D, FadeTF and SetSlowMo, gets trimmed to the part that stays true locally.

I could rewrite the note to be more precise. Any claim about callers would still drift, though, so dropping it is the better fix. The signature of PlayClipAt, its parameter order and its body stay the same. A line break between the modifiers does not change that. No behaviour changes, so there is nothing new to test. The check is that the project still compiles and every call to PlayClipAt still binds to the same overload.